The built-in PKI crypto provider does not compile. Where it unpacks an encoded digest structure (an outer SEQUENCE holding an algorithm-identifier SEQUENCE and an OCTET STRING), it looks up the ASN.1 tag constants for SEQUENCE, OCTET STRING and OBJECT in a place that does not resolve. The file should build again. Parsing must behave exactly as before, including accepting an algorithm identifier with or without parameters, so the rest of the library can build and be tested.

The parsing routine loads the value into a tag tree. It expects exactly one top-level SEQUENCE holding two children: a SEQUENCE, then an OCTET STRING. The OCTET STRING's content becomes the result. The inner SEQUENCE needs at most two children, the first an OBJECT, whose content becomes HashAlg. Every type check names SBASN1.__Global.SB_ASN1_SEQUENCE, SB_ASN1_OCTETSTRING or SB_ASN1_OBJECT. Those SB_-prefixed constants probably live in SBASN1Tree's global class, not in SBASN1. The ElGamal code also uses the SB_ASN1_* names under SBASN1Tree. The X.509 extension code uses SBASN1.__Global for the unprefixed ASN1SEQUENCE, ASN1CONSTRUCTED and ASN1OBJECT names. So the fix is to point these lookups at SBASN1Tree.__Global.

I could instead rewrite the checks in the X.509 style, building each tag from SBASN1's ASN1SEQUENCE or'd with ASN1CONSTRUCTED. That changes more text and risks a different byte value. Switching only the qualifier keeps each condition as it is, assuming the SBASN1Tree constants hold the expected tag bytes, which I still want to confirm. The conditions themselves stay put: Count == 1, Count == 2, and Count <= 2 on the algorithm identifier, plus the constrained flags passed to CheckType. Related compile fixes are going into the X.509, ElGamal, DSA and symmetric-key files too. A test should decode a digest structure whose algorithm identifier carries parameters and one that omits them, and check both the returned digest and HashAlg. It should also check that a malformed structure, such as a wrong child count or a non-OBJECT first element, is still rejected.